The step-by-step guide subscribes to the static device-connected event on every step and never unsubscribes when it ends normally. Handlers pile up and keep the guide alive. Each guide should hold at most one subscription and release it when the guide finishes.

Today each time a step tip is built, the control adds StepTip_OnClosed to DelegateHelper.OnDeviceConnected. Nothing removes it except, per the existing comment, StepTip_OnClosed itself. So a guide with several steps stacks one handler per step. Ending through EndStep, which just calls ButtonRight_Click, leaves them attached. Because the event is static, those handlers keep the control reachable. A later device connection then fires StepTip_OnClosed on a guide that is already gone, once per leftover handler.

I'll remove before adding on each step, so the subscription count stays at one. I'll also unsubscribe in EndStep. Removing a handler that isn't attached is a no-op in C#, so both are safe to repeat. The overlay view in Views has the same pattern, so it gets the same replace-on-step treatment plus a removal in its Closed handler. I'll also look at the tooltip-centering helper, which likewise adds a handler on every property change. A test should run several steps, end the guide, raise OnDeviceConnected, and check that StepTip_OnClosed is not invoked.